The text-measuring and text-drawing helpers leak GDI+ objects on every call. The string format, the scratch graphics and bitmap used for measuring, the fill brush and the text path are never released. Animations call these helpers once per frame, so handles pile up during long renders. They should be released promptly.

The bounds helper builds a scratch bitmap `img` and a `Graphics` `g` on it, plus a `format` and a `gPath`. It measures the path bounds, draws a DarkBlue rectangle, and disposes only `gPath`. The drawing helper builds another `format` and `gPath` and fills with `new SolidBrush(crText)` inline. It never disposes the brush, the path or the format. These are per-frame calls, so the leak grows with frame count.

I'll dispose `format`, `g` and `img` right after the bounds are read. The rectangle is built from `recBounds`, a plain struct, so nothing uses them afterward. In the fill helper I'll wrap the brush in a `using` and dispose the path and format after the fill. I won't touch the `g` passed in there, because the caller owns it. The sibling helpers in other files have the same pattern and get the same treatment. A test should run many frames and check that the GDI handle count stays flat, and that the returned rectangle and the drawn output are unchanged.